Several test classes carry their own copies of the same helpers. Each has its own "wait until job ends" check, its own way of pulling the forwarding chain out of default.xml, and its own iTextSharp code to write a small test PDF. The copies have already drifted apart in signature and in how they handle streams. I want one shared version of each in the common test base, and the test classes should use it, so fixtures stay consistent and new tests need less setup.

This file has a private Ends(folder) that waits for 1_x.pji in the job's home. The base class is getting a protected Ends(folder, job = 1) that does the same thing with a default job number, so the local copy has to go. If it stays, it overloads the base member, which leaves duplicate code. PdfMergeAgentStampsTheForegroundOverTheBackground builds its Background and Foreground PDFs by hand with a Document and a FileStream that is never disposed. I can swap that for DirectorHome.WritePdf with PageSize.A4 and a single page of name + "Text". The old code used Document's default size, so A4 here probably keeps the pages the same, but that is worth confirming. WritePdf also wraps the stream in a using block, so the file handle is released before the merge agent opens the file.

The other test classes drop their copies in the same way. Two switch from their own regexes to DefaultChain(), and the publishing-info and layout tests call WritePdf. None of the test intent changes. The existing assertions, such as the merge output and the job-end waits, should pass unchanged, and that is what shows the refactor is neutral.